Build contexts opened straight from a project's settings file currently get an IDE-level project description that is assembled differently in different places. The host-settings load and the import-tree path collection should describe the project the same way every other build context does. That means the selected configuration and platform, plus the target, solution and linker script where they apply.

At two sites in AddIn, a PathSegments context is opened over ProjectFileHelper.LoadSettings for a settings file. One site reads the BuildHost, and the other maps virtual import-tree paths. Both pass LaunchSettingsFactory.Create(wrapper, false) as the IDE-level project info. The other AddIn sites that open such a context are moving to LaunchSettingsFactory.CreateProjectInfo(project, forDebugging). That overload fills the active configuration name and platform. For a VisualGDB-platform, non-makefile configuration, it also fills the target path, solution and linker script. If these two sites stay on Create, host settings and mapped paths could be built from a different project description than the rest of AddIn uses. I switch them to the bool overload and keep false, because neither site needs .natvis collection.

A test should check that both contexts see the active configuration and platform of the wrapped project. It should also check that a makefile configuration gets no target path or linker script. Whether Create has any callers left still needs a look.